Backup cleanup keeps one generation too many. With Generations set to 3, four backup folders remain instead of three. Target-folder cleanup also goes wrong: a folder such as D:\bk\Doc is kept just because a planned file lives in D:\bk\Docs, which is a different folder whose name merely starts the same way. In addition, the folder that holds files set aside during cleanup is named with a 12-hour clock, so morning and afternoon runs on the same day can get the same name. The generation count should be exact, only real parent folders should survive, and these folder names should be unique.

Pruning old generations walks the matching folders in dires. A folder is deleted when its index is below dires.Length - prop.Generations - 1. The comment's own example gives the result: with 5 folders and Generations 3, only index 0 goes and 4 folders remain, counting the one just written. The extra "- 1" is an off-by-one, so I drop it. The bound becomes dires.Length - prop.Generations, and 5 folders with 3 generations now leave exactly 3. When there are no more folders than Generations, the bound is zero or negative and nothing is deleted, which is what I want. A test should set up Length equal to, one above, and several above Generations, and check that exactly Generations folders remain.

GetRemoveList keeps a candidate target directory if fromList holds it exactly, or if any entry StartsWith the bare directory string. That plain prefix test is why D:\bk\Doc survives because of D:\bk\Docs\a.txt. I append Path.DirectorySeparatorChar to the candidate before the StartsWith test, so only true descendants count, and I keep the exact-match branch for the folder itself. This is cheaper and easier to read than splitting paths into segments. It assumes the directory strings in toList have no trailing separator, since one would double the separator and break the match; I still need to check how toList is built. The comparison stays case-sensitive, as it is now. Tests should cover the sibling-prefix case, a nested child such as D:\bk\Docs\sub keeping both D:\bk\Docs\sub and D:\bk\Docs, and an exact match.

The restore save folder is named with saveTimeStamp.ToString("yyMMddhhmmss"). hh is the 12-hour clock, so 02:30:15 and 14:30:15 on the same day give the same name and also sort in the wrong order. Switching to HH fixes both problems. A test can format a time after noon and expect 14 in the hour position.

The comments on the generation loop, at the GetRemoveList call site, and inside GetRemoveList describe the old behaviour, so I update them to match. The comment explaining hh becomes pointless and goes.